When a managed class overrides getObjectSaveVersion, decomposeForSave or getPlane on these AEC director classes, the values the override writes to its output parameters never reach the native caller. These are the maintenance release version, the exchangeXData flag and the planarity result. Native code only sees the return value, so it keeps whatever it passed in. This silently breaks save-version negotiation, object decomposition on save, and planarity queries for managed subclasses. The outputs the overrides set should come back to native code. This should hold the same way across every affected wrapper class.

Today the director callbacks take their output parameters by value. These are SwigDirectorMethodgetObjectSaveVersion__SWIG_0, both SwigDirectorMethoddecomposeForSave overloads and SwigDirectorMethodgetPlane, which take MaintReleaseVer pMaintVer, bool exchangeXData and OdDb_Planarity planarity. Inside, each passes the parameter on with ref or out to the managed virtual. The override's write therefore lands only in the callback's local copy. The native side gets back the cast int or the object handle and nothing else. The doc comments on these methods even spell this out: the ref assignment is dropped and the out result of getPlane is not returned.

The cause is only the callback signature. The managed virtuals already use ref and out, so the fix is to declare these parameters ref in the callbacks. The existing ref and out arguments then bind straight through to the caller's storage. Passing a ref parameter on as an out argument to getPlane is legal, so that body can stay as it is. I could copy the result back some other way, for example through an extra return channel or a wrapper struct. But that would mean a different native contract, while ref matches what the managed virtuals already declare.

This has to be the same in every class that carries these callbacks. That includes AECDbLayoutGrid3d, AECDbVolumeLayoutTool, AECDbEntRef, AECDbMvBlockRef and the namespaced AecBase wrapper, plus any others with the same methods. The delegate types these methods are bound to probably need matching ref parameters, and the native director side must pass pointers. I still need to check that. I also need to check how bool is marshalled by ref, since the native side likely expects a one-byte bool. The doc comments that describe the old by-value behaviour will be wrong after this and need rewording. The first decomposeForSave comment claims the value never reaches the caller, and the AECDbVolumeLayoutTool comments say the same.

A test should use a managed subclass whose overrides set a distinct pMaintVer, flip exchangeXData, and report a non-default planarity. It should then check that native callers, such as a save path or a getPlane call driven from native code, see those values. It should also confirm that the return values and the object handle are unchanged.